The pin restore mapper builds a `Pin` by creating it with only `Id` and then setting every other member one statement at a time. The sibling mappers for washer plates, threaded rods and post-installed reinforcement are moving to building the entity in a single initializer. The pin mapper should do the same, so the mappers read alike and the entity comes out fully formed. Restore behaviour must not change.

Today `ToDomain` creates `new Pin { Id = source.Id }` and then assigns `SourceIdToken`, `Name`, `Diameter`, `HoleDiameter`, `HasPinCap`, `PinCapDiameter`, `PinCapThickness` and `PinOverlap` afterwards. `Name` uses a null-coalescing throw, so a record without it raises `DtoFormatException` ("'source-pin' is missing the required member 'Name'."). I am folding all of these into one object initializer, in the same order, with the comment kept beside `Name`. This matches how the washer plate, threaded rod and post-installed reinforcement mappers are being rewritten. It probably also prepares for members that can only be set at construction, though I still need to check whether that is planned for `Pin`.

The main thing to preserve is the failure order. Initializer members are evaluated left to right, so the throw still happens after `Id` and `SourceIdToken` and before any dimension is set, and the comment stays true. In both forms the exception escapes before `target` is returned, so no half-built pin reaches the caller. Tests should pin two things. A DTO with a null `Name` must throw `DtoFormatException` with that exact message. A complete DTO must restore every listed member unchanged.